When a linked source's data is deleted or moved, the code that resyncs index parameters on target rows can return nulls in the list of changes. Those entries later cause failures or meaningless work for callers. The list should contain only real changes, so rows with nothing to update are skipped cleanly.

In three places a loop runs over target rows (plain rows, and needAsynTargetRows in the row-orientate case). Each loop calls AsynIndexParamValueAfterSourceDataDeleted or AsynIndexParamValueAfterSourceDataMoved with the first orientate param id, the args, and the block's StartIndex and EndIndex. Whatever comes back goes straight into changes. These helpers probably return null when a row's index value needs no adjustment, for example when it falls outside the affected range or the param id is missing, since FirstOrDefault can yield null. Either way, the returned list can hold nulls, and whoever consumes changes then has to defend against them or fails.

I'd rather filter at the point of collection than make every consumer null-check, and I'm keeping the helpers' null-for-nothing-to-do contract as it is. So in each of the three loops I only add the result when it is not null. The same pattern may exist elsewhere in the file and is worth a look. A test should delete and move source data so that some target rows are unaffected, then assert that the returned list has no null entries and that the affected rows still produce their changes.